CutPage and a few nearby helpers in Evratia.Common store results in throwaway local variables before returning or switching on them. This clutter makes short methods harder to read. Tidy them so each value is returned or used directly, with no change in behaviour.

CutPage declares integer1, sets it to 0, then assigns it in every branch only to return it on the next line. The initial 0 is never returned. The same pattern shows up elsewhere in this cleanup: a byte-length helper copies bytes.Length into a local, and the watermark code copies _WaterType into wt1 or _wt just to switch on it. None of these temporaries carries meaning, so I return each branch's expression directly and drop the declaration.

I'm deliberately leaving CutPage's conditions and arithmetic exactly as they are. The branch order, the Math.Ceiling call and the Convert.ToInt32 rounding are untouched, so results are identical. Reworking the page calculation would be a separate, behaviour-affecting change. A test should pin down that outputs stay the same, for example an exact multiple, a small remainder, a remainder of half or more, and a quotient of 1 or less returning 1.